Several camera-path methods use local names that mislead anyone reading them. The departure body's center is called `b0`. The arc-length loop keeps the previous sample's aim, tanV and distances in `startR`, `startTan`, `startDist` and `en0`, which sound like fixed starting values. The radial up through the target craft is called `north`. This makes the path math hard to check and easy to break. I want these locals renamed to say what they hold. Camera behavior must stay exactly the same, with no change to any path, pose or timing.

There are three places where the names hide the meaning. In the departure keep-out step, `b0` is simply `departBody.position`. It is used to measure how far the mid pose and, when `departBody == travelBody`, the end pose stand from the body, and then it is passed to `OutsideSphere`. The name suggests an index or an initial value, but it is the body's center, and the comment above it already says so.

The second place is the sampling loop that builds `lam`. Before the loop, `startR`, `startTan` and `startDist` are set to forward, 1.0 and 1.0, and `en0` is set to `d0`. At the end of every iteration they are overwritten with the current `aim`, `tanV`, `dT` and `dE`. The step cost then compares each new sample against those values: log change in distance, angle in radians, log change in tanV, and log change in distance to the craft. So they are the previous sample, not the start. Reading `startR` as the starting ray makes the metric look like total deviation from the first pose, which is wrong. `prevAim`, `prevTan`, `prevDist` and `prevCraftDist` say what is really compared. The craft-distance term only matters when `track` is set, and the new name covers that term too.

The third place is the direct-switch end pose. `north` is `(craft - bc).normalized`, the radial direction from `travelBody` through the craft. It is the fallback approach direction when the camera is within 1 m, the reference for the 15° `AboveHorizon` limit, and the screen-up hint given to `ShotSolver.AimAnyRay`. That is local up, not north, and the comment on the end pose already calls it "the local up as screen up". Renaming it to `up` makes the code match the comment. Nearby code in the same project already uses `up` for the same radial meaning.

I am only renaming. I am not extracting helpers or restructuring the loop. That would be tempting in the `lam` loop, but any reordering there could change the floating-point sums, and I want the output to be unchanged down to the bit. Pure renames give that for free, as long as every use is caught and no new name clashes with something already in scope. Before I commit the names I need to check that nothing called `bodyCenter` already exists in the keep-out method. I also need to check the same for `up` in the direct-switch method and for the `prev*` names in the sampling block. If one of them is already a field, the local would hide it without any warning. The loop also has `bodyC` and `travelC` right next to it. `bodyCenter` sits in a different method, so the near-duplicate name is acceptable. The initial values stay 1.0, 1.0, forward and `d0`. This hardly matters, because the step is only computed for `k > 0`, so the seeds are overwritten at the end of the first iteration before any log ratio uses them.

Nothing outside these methods should need to change, since these are locals. Any log text or comments that mention the old names still need a check. The comments I can see describe roles, not variable names. The related files get similar cleanups: `subject` in place of `body`, `aerial*` in place of `ros*`, and a named pull duration in place of a repeated literal. Those are separate edits.

A test should show that behavior is identical. With a fixed departure body, anchor and poses, the final `cam` from the keep-out step, the full `lam` array and `L`, and the `directEnd` offset, rotation and tanV should all match the values from before the rename. It should include a case where the camera is within 1 m of the craft, so the fallback to `up` is used, and a case with `track` both true and false.